The enum that tells the formula argument-conversion helpers how to coerce each argument slot (string, number, boolean, raw object and so on) is called TypeMapMapper. The name says nothing about what it means. Give it a descriptive name and update every place that uses it, with no change in behaviour.

Today each formula function builds a default-argument array plus a matching array of TypeMapMapper values and passes both to a shared helper such as MinusEq or DeployElevated. Helpers like DeleteStreams and MethodAttr walk the slots from the last one down and switch on the kind: TreeNodes and AwaitingStx read the slot as int, MethodFilter as double, OffParent as string, TokenString as bool, and LoadedState as a plain object. The enum is purely an "array argument kind" tag, but its name hides that. Renaming the type to TArrayArgKind fits the T-prefixed naming used elsewhere (TMissingArg, TFlxFormulaErrorValue), and it is clearer than adding comments or an alias.

I keep the member names as they are. Renaming them too would widen the change, and each case still maps to the same conversion. What else has to move: the enum declaration, the parameter types of the conversion helpers, and every call site that builds the kind array, including this six-argument one that uses OffParent, Navigators, Navigators, TokenString, AwaitingStx and LoadedState. The main risk is a missed reference, which the compiler will catch. The existing formula tests should still pass unchanged, and that confirms coercion and error order are the same.